The shared CSLib enumerations for data types, media levels, property categories and property-grid editors have been reworked with new member names. The notebook record class still refers to the old members, so the database project no longer builds against the updated library. Please bring the notebook class in line so it compiles again and behaves exactly as before: the same data type and media level are reported, and the properties grid shows the same entries, labels, grouping and editability for both notebooks with a resolvable source and folder-style notebooks.

The notebook class overrides GetDataType to report the notebook data type and GetMediaLevel to report an unknown level. It also fills a property bag in two ways. When GetCxSource(false) resolves, it first lets the source fill the bag, then adds its own notebook fields: id, parent id, parent path, display order, source id, and the created and modified user and time. All of these go under the database-layout category with no editor. Otherwise, for folder nodes or media nodes whose source does not resolve, it lists its own layout. Most entries go under the database-layout category, while media type, display order and Name go under the media category. Name is the only entry with a string editor.

The problem is only about names. CSLib now exposes shorter member names: EOCDataTypes.Notebook, EOCMediaLevels.None, EOCPropertyCategories.Database and Media, and EOCPropGridEditors.None and Text. The old DATA_NOTEBOOK, MEDIA_LEVEL_UNKNOWN, PROPERTY_CATEGORY_* and PROPGRID_EDITOR_* identifiers no longer resolve. The sibling record classes are moving to the same vocabulary, for example EOCMediaLevels.None in the case-record base and EOCPropertyCategories.Media with EOCPropGridEditors.Text in the L2 class. This class has to follow or the assembly stays broken.

The mapping I use is direct. DATA_NOTEBOOK becomes Notebook. MEDIA_LEVEL_UNKNOWN becomes None, since that is what the base class now reports for "no level". The database-layout category becomes Database and the media category becomes Media. The no-editor value becomes None and the generic string editor becomes Text. I could also add aliases to the enums, or cast integers to keep the old spellings working. But the other classes are being moved to the new names directly, and mixing the two styles in one codebase would only make lookups harder. I keep the method bodies, the order of propertyBag.Add calls, the labels and the property ids as they are. The Name entry keeps its literal id 7, as the L2 class also does, and I leave that literal alone here.

The main edge case is meaning, not spelling. Some of the other classes do not map one to one; several record types now report EOCDataTypes.Media where they used to report more specific types. For the notebook a dedicated Notebook member exists, so it keeps a distinct type. Any caller that switches on the data type to find notebooks should still match. I still need to check those callers against the new enum. The numeric values behind the new members may differ from the old ones. If a category, editor or data type is ever persisted or compared as an integer, that code needs a look, though here they are only passed through to the bag.

Other places also need to follow. Any remaining references to the old enum members elsewhere in the database project, and probably in the UI code that reads these property bags and groups or edits them by category and editor, must move to the new names before the solution builds. The property-grid side should still honour Text as an editable string and None as read-only. That is probably so, but I want to confirm it.

A test should pin down the behaviour that must not change. GetDataType should return EOCDataTypes.Notebook and GetMediaLevel should return EOCMediaLevels.None. For a notebook without a resolvable source, the bag should contain the same entries in the same order. Id, parent id, path, flags, the created and modified fields and children should sit under Database. Media type, display order and Name should sit under Media. Only Name should carry the Text editor. For a notebook with a source, the notebook-specific entries should all sit under Database with no editor, after the source's own entries.